The desktop tests cover opening projects from startup, but nothing checks the main flows a user goes through on the Dashboard and Projects page. We need tests for adding a project through the dialog: browsing to a folder, seeing its stack detected, being refused an empty name or a missing folder, and seeing the saved project appear in both places. They should also cover the Free plan's refusal of a second project and removal that only proceeds once the project's name is typed. Finally, they should check that enabling the demo unpacks it as a Git repository and that disabling it withdraws it.

The existing tests in this class drive view models directly and never open a window. The flows I want to cover all go through modal dialogs. The add-project editor, the plan-limit notice and the remove confirmation are windows owned by a parent, and the commands that show them are awaited until the dialog closes. A test therefore has to start the command without awaiting it, wait for the dialog to appear, act on it, and only then let the command's task finish.

I'll write three small helpers for that. `Dialog<T>` pumps `Dispatcher.UIThread.RunJobs()` and looks in the owner's `OwnedWindows` for a window of the requested type. It tries up to 200 times with a 10 ms sleep between tries and throws a `TimeoutException` naming the type, so a dialog that never opens fails clearly instead of hanging. `Settle` keeps pumping the dispatcher until a task completes. The command tasks are plain `Task`, so I'll adapt them with `ContinueWith(_ => true)`. `Click` raises `Button.ClickEvent` on a button, which is the simplest way to press the confirmation's action from inside the visual tree.

A real folder picker can't run headless, so I'll build the container with `App.BuildServiceProvider` and override `IFolderPicker` with a small fake that always answers `FolderPick.At` with the test repo. The repo holds a `package.json` declaring express and a `server.js`, so detection should report "JavaScript · Express". The project store may already hold entries, probably the demo, so I'll remove every project before starting. I'll then give `ProjectCreationService` and `ConfirmationService` a shown `Window` as `Owner`, so that dialogs have a parent to attach to.

In the add flow, the edge cases worth pinning are the ones that `SaveCommand.CanExecute` guards. A whitespace-only name must be refused, and so must a path to a folder that does not exist. After a valid save, the card must appear both in `DashboardViewModel.Recent` and in `ProjectsViewModel.FilteredProjects`. The page reloads through `Dispatcher.UIThread.Post` on the manager's `Changed` event, so I'll run jobs once more before asserting. For the second add on Free, I'll check that the prompt's title equals `Loc.Get("Limit_Title")` and then close the dialog the ordinary way. Closing counts as a decline, and afterwards exactly one non-demo project must remain. For removal, the confirm dialog's last button is the action button, and it must start disabled. Setting the single `TextBox` to "Shop" must enable it. Clicking it must remove the project from the manager.

The demo test is separate and needs no window. Calling `DemoProjectService.SetEnabledAsync(true)` and then `EnsureAsync()` should return true. It should leave `apps/api/.env` and a `.git` directory under `DemoProject.Path`, and register a project that is both `IsDemo` and has a path that `DemoProject.IsDemoPath` accepts. Disabling it should delete the folder and drop the registration. This checks both directions of the setting against the file system rather than only against in-memory state.

The test file needs new usings for the dialogs, the page view models, the desktop services, the core demo namespace and `Avalonia.Interactivity`. Both new tests are `[AvaloniaFact]` so that they run on the headless UI thread. I'll close the window at the end of the dialog test so that later tests start clean. The helpers stay private to this class, since nothing else needs them yet.